In the spot schedule form, changing the deck wait choice or the "cancel if next track would start" box does nothing to the schedule rows. The saved rows keep their old values. Both choices should apply to every row, the way the default minute already does, so that what the user picks is what gets saved.

Right now the form wires defaultMinuteBox so a new minute overwrites Minute on every row, and the loading flag keeps LoadRows from firing it. nowPlayingWaitModeBox has no change handler at all. cancelIfNextTrackWouldStartBox has a CheckedChanged handler, but it only returns early when loading and otherwise does nothing. So after ADD 1 and SAVE, the rows still hold whatever NowPlaying and UseCount they started with. I'll copy the default-minute pattern. On SelectedIndexChanged, unless loading, every row in scheduleRows gets NowPlaying = AsZeroOne of the box text. The checkbox handler sets UseCount to "1" or "0". The loading guard matters so LoadRows doesn't overwrite stored values.

The test should pin that down through the form itself. Show the form, add a row, pick "1" in the wait box, check the cancel box, then save. Every row in Schedules, existing and new alike, should then carry NowPlaying "1" and UseCount "1".